Under Mono, the edit grid renders its cells with empty inputs, so the row values never show up even though the data is there. The grid should display its cell values the same way on Mono as it does on .NET.

Today the grid's Render method builds the cells itself: it calls CreateGridCtl, then GridDataWrite, then CheckLock, and only after that does it go on to InitTableCol and the button setup. Each cell fills its input with its value in its own OnPreRender. Mono does not pre-render any control that is added during Render, so those cells never run OnPreRender, and their inputs come out empty. I'm moving the three calls to the end of EditGrid_OnPreRender, in a Finally block. The grid's own pre-render runs before its children are pre-rendered, so cells built there get their OnPreRender on both runtimes.

The Finally placement matters. The main pre-render body catches its errors and only writes them to the debug log. Putting the calls in Finally means the cells are still built when that body fails, just as they were when Render built them no matter what. I keep a separate Try inside the Finally and log with the existing "EditGrid_Render" tag, so a failure there stays non-fatal, as it was before. A test should check that, on Mono, the rendered inputs carry the bound values, that lock state still applies, and that nothing gets built twice.